The aim/outline test covers the drawer's outline toggling, but it never checks the generic highlight on a plain interactable. The poster behind the drawer has no highlighter, so the test cannot tell whether an untagged object lights up when the crosshair ray lands on it, or whether it stops when the ray moves off. I want the test to give the poster a generic highlighter and confirm its outline turns on when aimed at and off again when the drawer blocks the ray. This protects against regressions in the highlighting of ordinary objects.

Right now the test builds the poster inline as a MonologueTrigger with a message and discards the reference. It then disables the drawer's collider so the ray reaches the poster. It asserts that the drawer's Outline goes off and the crosshair keeps the hand sprite. After that it re-enables the collider and clicks the drawer open. Nothing covers the poster's own visual feedback, so a broken generic highlighter would go unnoticed here.

I'll keep the poster in a local variable next to the drawer and attach an ObjectHighlighter to its GameObject during setup. After setup I fetch its Outline the same way the drawer's is fetched. I'm assuming ObjectHighlighter adds or requires an Outline by the time setup returns. That still needs a check against the component, because the test would fail with a null reference if it only appears lazily. I'd rather use the existing highlighter than tag the poster with a special tag, because the test's point is that untagged things get the generic path.

The assertions go at the two transitions. After the drawer collider is disabled and the engine steps, the poster outline should be enabled while the drawer's is off. After the collider is re-enabled and the engine steps, the poster outline should be disabled again. That pins down both the gain and the loss of focus on the same frame the ray changes. I'll keep the existing click, monologue, and drawer-open checks as they are. No production code needs to change for this.